Switching the character shown on the character board misbehaves. The previous player's view does not seem to go away cleanly, and the new character can appear without its weapon model if its first weapon matches what the old one had selected. Also, when a repair and a level-up finish at exactly the same time, the status line should show the repair countdown. Each switch should show a clean, fully equipped character.

In setPlayer I call Destroy(mCurrentPlayer) and then instantiate a fresh PlayerRectPrefab under transform. Destroy on a component reference only removes that component, so the old instance's GameObject probably stays in the hierarchy and piles up with each switch. I'll check for null and destroy mCurrentPlayer.gameObject. The weapon reset has a similar gap. I already set iWeaponIndex to -1 before setWeaponIndex(0) so the select dot always refreshes. But iWeaponID keeps the old player's value, and setWeaponIDByIndex probably skips equipping when the ID is unchanged, so the new rect would show no model. Resetting iWeaponID to PrefabManager.WEAPON.NONE next to the index reset fixes this without adding a force flag, and I'll update the comment to cover both.

In the status text, the repair message is chosen only when left_repair_time < left_levelup_time or levelup time is 0. On an exact tie the other branch wins. Changing < to <= makes the repair message show on a tie. A test should switch players several times and count the child rects under the board. It should switch between two players whose slot-0 weapon is the same and check the model is equipped, and check the equal-timer case shows "Repair Finish After".